The wheel-of-fortune window no longer builds against the current window controller: it asks to open the social friends window and to requeue itself by casting a prefab id to GameObject. Both windows should open from their prefab ids, with unchanged behaviour.

GUIWndWOF opens windows in three places: after GameFriendsManager.helpFix_Request succeeds, in the else branch that skips the request, and when it requeues itself with Prefabs.wndWOF. Each call casts the Prefabs id to GameObject to reach the EnqueueWindow(GameObject, …) overload. Prefabs looks like an id type, since it has a None member. I can't see a conversion from it to GameObject, so the cast probably doesn't compile. Even if it did, that overload passes Prefabs.None as the id, so the controller would lose track of which window it is opening.

The fix is to drop the cast and pass the Prefabs value straight to EnqueueWindow, so the controller gets the real id. The new QueueFlags overloads can't take a single argument: one needs both windowParam and flags, and the other needs an init handler. I still need to check that a one-argument Prefabs overload of EnqueueWindow resolves here. A test should confirm that both helpFix paths open the social friends window, that the helpFix failure callback still hides loading, and that WOF requeues itself.